The typed DataTable classes in LorveVik store their row-event handlers in private delegate fields with meaningless names such as ya, yb, yc and yd (and similar ones in tblPreferencesDataTable and other tables). Nothing in these names says which of RowChanging, RowChanged, RowDeleting or RowDeleted a field backs. This makes the event code hard to read and review, and it is easy to wire a handler to the wrong event without noticing. Each backing field should carry a name that states which table and event it belongs to. Comments should use the same names. Public events and their behaviour must stay exactly as they are.

Each typed table exposes four public events: Changing, Changed, Deleting and Deleted. Each event has explicit add and remove accessors marked MethodImplOptions.Synchronized, and they combine or split a private delegate field. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method first. Then they null-check the matching field and invoke it with a typed change event built from e.Row and e.Action. In tblMillenniumDataTable those fields are ya, yb, yc and yd. In tblPreferencesDataTable they are ye through yh. Other tables use names like aay, aaz, aba and abb. The comments above the accessors and OnRowChanged even mention yd and yb, which tells the reader nothing.

The cause is only naming. The wiring itself looks right, but I can only see that by cross-checking each accessor against each override. From the overrides in this class, ya is raised on changing, yb on changed, yc on deleting and yd on deleted. I want a name that reads as the table name, the event name and an Event suffix. That makes every accessor and every raise site self-evident, and a mismatch would jump out on review.

One option the code suggests is to drop the hand-written accessors and use field-like events, which would remove the backing fields altogether. I am not doing that. It would change how subscription is synchronized: the current comment promises that add and remove lock on the table instance, and field-like events probably do not behave the same way. It would also be a larger change across many tables. A pure rename keeps the accessors, the lock, the base-first ordering and the null checks exactly as they are. Only the identifiers change.

The main risk is a swapped mapping. If I gave the Changing field the Changed name, everything would still compile, and handlers would quietly fire at the wrong point. For example, a Changing handler that throws to veto an edit would run after the commit. So I take each new name from the override that raises the field and the accessor that feeds it, not from declaration order. For tblPreferencesDataTable the fields are declared here, but other code in the same partial class refers to them by the old names abc through abf. I still need to check that declaration order lines up with those uses before I assign ye through yh to Changing, Changed, Deleting and Deleted. The new names must not collide with the public event names. The Event suffix keeps them distinct from, for example, tblMillenniumRowDeleted.

The fields are private, so no outside callers break. Every partial-class file that touches them has to be renamed in the same step, or the build fails. That covers the tblPreferences accessors and overrides that live elsewhere, and tblSuppliers and the remaining tables. The comments that name yd and yb get the new names so they stay accurate. I leave the remarks about DeletedRowInaccessibleException and handler exceptions propagating unchanged.

A test should subscribe a distinct handler to each of the four typed events on a table. It should then add, modify and delete a row, and assert that each handler fires only for its own action and phase, receiving the expected row and DataRowAction. It should also assert that a Deleting handler can still read the row's values, and that after unsubscribing no handler fires. Running this per table pins down that the rename has not crossed any wires.